When a block download is interrupted, the half-written bytes sit under the block's final cache name. A truncated file then looks like a finished block to anything that only checks for the file by name. A cold cache, where the block file does not exist yet, should also start a download without an error from the reuse check. Cached files should only ever be complete blocks. Resuming from the bytes already fetched must keep working. Download progress should also say what it is and report the block's total size, so callers can show a proper percentage.

Right now `BlockDownloader` names the cache file `ObjectSha256 + ".bin"` and uses that one name for everything. It checks for reuse with `Matches`, measures the resume offset with `cache.Length(name)`, and opens the writer on `name`, in `FileMode.Append` when the offset is non-zero. So every partial download lives under the final name. `Matches` would reject a truncated file by length and hash, but anything else that reads the cache by name cannot tell a half-done `.bin` from a real block. There is a second problem: `Matches` opens the file with `FileMode.Open` and never checks that it exists. On an empty cache the very first reuse check probably throws instead of returning false.

My plan is to stage the bytes in a sibling file, `ObjectSha256 + ".part"`. The resume offset comes from the length of that part file, and the writer appends to it. Once the loop has written `StoredLength` bytes, I move the part file onto the `.bin` name and then run the existing rehash through `Matches`. A `.bin` is then either absent or a file that finished downloading. I considered keeping a single file and marking completion some other way, like a side flag or trusting the length. Two names are simpler, and they fit the existing comment that the cache file is named by its stored digest. I am also adding an `Exists` guard at the top of `Matches` so a missing file just means "no match". That covers the check before the loop, the one inside the retry loop, and the final check.

Some edge cases need care. If the rehash fails after the move, we still throw `CorruptBlock` and do not retry, but a bad `.bin` is left on disk. On a later call `Matches` rejects it, the part file is gone, the offset falls back to 0, and the writer recreates the part file with `FileMode.Create`. The final move then has to replace the stale `.bin`, so I need to check whether `OwnedDirectory.Move` overwrites an existing target or whether I must delete it first. A leftover part file from an earlier run is resumed through the range request, which `ValidRange` already checks against the offset and the stored length. A `.bin` that already matches still returns before any request is sent.

Progress also has to change. `TransferProgress` now takes a phase label and a total; the coordinator already reports it as `("verify", done, f.Length, f.Path)`. So the loop reports `("download", total, block.StoredLength)` in place of the old `(total, null)`. The coordinator probably deletes or reuses the blocks folder under `.tallalor-install`, and I should check whether anything there expects only `.bin` files.

Tests should cover these cases. A download cut off mid-body leaves no `.bin` and a part file holding the bytes received so far. The next attempt sends a range starting at the part file's length and finishes with a `.bin` and no part file. A fully cached matching `.bin` returns without any HTTP request. An empty cache downloads without throwing. A completed body whose hash is wrong ends in `CorruptBlock`. A later call after that corrupt block succeeds with correct data. Progress reports carry the "download" phase and `StoredLength` as the total.